The UI render texture for the space view comes out wrong. When HDR is requested we get an 8-bit texture, and when it is not we get a half-float one. The texture also cannot be sampled afterwards. On teardown, the camera object is left behind. The view should render with the right precision, display correctly, and clean up fully.

Right now the format ternary is inverted. When `_rtex.hdr` is true it picks ARGB32, and when it is false it picks ARGBHalf, so HDR loses range and the non-HDR path pays for float storage. The fix is to swap the branches, not to restructure them. The temporary texture is also requested with `RenderTextureMemoryless.Color`. A memoryless color buffer lives only in tile memory and cannot be read later. We do read it: the texture is assigned as `_camera.targetTexture` and then fed into the material as MainTex. So it has to be `RenderTextureMemoryless.None`. I keep msaa at 4 and depth at 0, and it still goes through GetTemporary/ReleaseTemporary.

In the cleanup method we release the texture and destroy the private material, but `_camera` is never torn down. I'll destroy its GameObject with DestroyImmediate, guarded by the existing null-check pattern, then null the field. That relies on the camera living on a dedicated object. I should confirm that whatever creates `_camera` actually makes it a separate GameObject and not this component's own. A test should check the format for both hdr values, that the texture is not memoryless, and that no camera object remains after cleanup.